Path network rectangles sometimes get the wrong neighbours and wrong crossing points. When two rectangles touch along a vertical edge, the point picked inside the neighbour uses the neighbour's width to place it along the Y axis, so it can land outside the rectangle or in a bad spot. Neighbour search also misses large or distant rectangles that actually touch. Both should follow the real rectangle geometry.

In the method that picks a point inside a neighbouring rect, one random offset `pos` is computed from `rect.Area.Width`. It is used along the Z axis (from `rect.Area.Y`) when the contact is on an X edge (`Area.X == rect.Area.X2` or `Area.X2 == rect.Area.X`). Along that axis the span is the height, so a tall, narrow rect only uses part of its extent, and a wide, short one can get a point past `Y2`. I'll compute a separate `insideDistanceY` and `posY` from `rect.Area.Height`, with the same max-of-quarter-or-0.5 rule, and use them in the two X-edge branches. The Y-edge branches keep the width-based `pos`, which is already correct there. Degenerate cases, where a side is under 1 so the range inverts, behave as before, just per axis.

In the neighbour scan, the pre-filter `Math.Abs(r.Area.X - Area.X) < 5 && ...` only compares origins. It drops any neighbour whose origin is 5 or more units away along either axis, even when its edge touches ours. I'll swap it for an inclusive bounding-box overlap test. The inclusive `<=`/`>=` keeps edge-touching rects, which `HasContact` then confirms. Tests should check that a large adjacent rect is found, and that X-edge points stay within the neighbour's height.